Several client methods crash with a NullReferenceException when a request fails at the network level and no response comes back. This affects the session check, the call that fetches a response body, the delete call and the user syncpoint listing. They should report failure the same way they already do for error status codes: false, null, or a fresh login. The file upload call should also stop leaving the local file open when the upload fails partway. Callers need a failed network call to come back as an ordinary failure value, not an exception or a file that stays locked.

GetAllResponse returns null when a request fails outright. The comment in the body-fetching method says so. Several callers use its result without checking for that. The session check reads result.ApiStatusCode directly, and a comment there already notes that a null result throws. The body fetch reads .ResultBody, and the delete call reads .ApiStatusCode in the same way. GetUserSyncpoints does the same with GetUserSyncpointsInternal, and its comment says that GetSyncpointContents guards against null but this method does not. In the upload method, the FileStream is a local declared inside the try. The catch only logs and returns false, so if anything throws after the file opens, the stream is probably never closed.

For the session check, I treat a null result as "no valid session" and fall through to CreateUserSession. I also require WebStatusCode to be Success before I trust the OK status, matching the check GetUserSyncpoints already makes further down. For the body fetch and the delete call, the null-conditional operator is enough. The body fetch then returns null, which its comment already describes as the failure value. The delete call compares a null status against OK, gets false, and keeps its existing rule that only 200 counts as success. GetUserSyncpoints needs explicit guards. I want a debug log line naming the failing call, "Critical error @ GetUserSyncpoints (calling GetUserSyncpointsInternal)", and then a null return. The guard has to run twice: once on the first call and again on the retry after a 401 re-login, because the retry can fail the same way.

For the upload, I move the stream declaration above the try, initialise it to null, and close it in a finally with stream?.Close(). The null check covers an exception thrown before the file is opened. If the success path already closes the stream, a second Close on a FileStream should be harmless, but that path still needs a look. A using block would be neater, but the stream is assigned in the middle of the try after the request is built, so a finally is the smaller change.

Tests should check that when GetAllResponse yields null, the affected calls return their failure values (null or false, or fall through to a fresh login) and do not throw. That includes the GetUserSyncpoints retry after a 401. A test should also check that after an upload fails, the file can be opened again for writing.